Medical-aid claims through the MediSwitch switch are not implemented. The switch client is offline: it sends nothing and returns empty answers, and the only record the billing code can read is a thin claim response. Staff cannot check a patient's membership, submit or reverse a claim, collect a response the switch delayed, or see what each line was claimed for, what the scheme authorised and what errors came back. The system should talk to the switch and keep a history of each claim, reversal and membership check, so that the enquiry's claim views can show results and billing can lock lines once a final response arrives.

Right now the model file has one switch record, oMSClaimResponse. It carries recId, claimRefNo (the invoice number), respondingParty, msDeliveryTypeInd and responseResultCode. Its comment says the claims work is still to be written, and the billing code reads only this record to decide which lines have a final response and must be locked. The MediSwitch client returns false from isOnline and empty strings from its MSV and claim methods, so nothing ever fills these records. The real client now sends "|"-delimited requests and saves what it gets back through xData.SaveTyped with the "pal_" prefix. That means every table it writes to needs a typed, serializable class here.

I plan to add a claim log, oMSClaimLog. It holds one row per claim or reversal sent: the surface item, invoice number, transaction type, the claimResponse text that the tests read back ("Fully paid", "Queued", "Reversed"), an isQueued flag for delayed responses, the raw request and response, the send date and the user id. I will extend oMSClaimResponse with claimLogId, reversalAllowed and dateReceived, and note that its recId serves as the responseId. Under it go per-line details, oMSClaimResponseDetail, keyed by responseId and accountId, with claimed, authorised and patient-liable amounts. Errors go in oMSClaimResponseError, each tied to a detail. Membership checks get their own oMSVLog because they do not belong to an invoice. Splitting the data into normalised rows, instead of packing everything into the response string, lets the claim views join line by line and lets a single claim record many errors. I am keeping the existing fields as they are, so the billing code's lookup by claimRefNo should keep working.

The matching pal_ tables and their columns have to exist with these names and types, and that still needs checking against the schema script. String fields default to "" so that saving a row never writes nulls. The tests should pin down the full flow of a claim: it comes back fully paid, gets reversed, gets queued and is then forced to a response. They should also check that the log's claimResponse follows each of these steps and that claimSent on the account lines is set and cleared to match.